In the custom view's OnDraw, the 2dp value used as the paint's stroke width and for insetting the border rectangle is named as if it were padding. This misleads anyone changing the border drawing. It should be named for what it really is, with drawing behaviour unchanged.

In OnDraw, Pixel.FromDp(2) is stored in a local called paddingDp. That value does two jobs. It is assigned to paint.StrokeWidth, and half of it insets the RectF on every side so the stroke stays inside the view bounds, as the existing comment says. Nothing treats it as padding. The "Dp" suffix is also misleading, because the value has already been converted from dp by Pixel.FromDp.

I'll rename it to strokeWidth and keep every use and the arithmetic exactly as they are. I'm not adding a field or constant, because that would widen a purely cosmetic change. The rect calculation, the corner radius of Height / 2, the FillAndStroke style and the colours all stay the same, so rendering should not change. No new test is needed, but any existing visual check of the pill border should still pass untouched.